When a save-all capture session stops while the "Saved" filter is already selected, the filtered video list keeps its old contents. The just-finished item only appears after the filter is picked again. The lists should show saved or failed streams as soon as their session ends.

The capture logic already re-applies the current filters in some places, but apparently not when a session finishes. Ending a session changes each stream's state to saved or failed, yet FilteredItems stays as it was. The existing test hides this: it stops the session first and only then calls setCurrentVideoFilter(ShowSaved), which rebuilds the list anyway. I could make the UI re-pick the filter after stopping, but the state change belongs to the session ending. So I'll override OnSessionFinished, call the base, then ApplyCurrentFilters(). That way every path that ends a session refreshes the lists.

For the test, I'll select ShowSaved before StopCaptureSession and still expect the item to be the single entry in FilteredItems afterward. That pins down that the refresh comes from the session ending, not from re-selecting the filter. The active session should still be null and the item should no longer be running.